This WMI wrapper class fails to compile, or binds to the wrong types, because its ConnectionOptions and Scope properties use names that clash with other types of the same name in scope. Both properties must resolve unambiguously to the System.Management types that the underlying ManagementObject returns.

The wrapper exposes two pass-through properties. ConnectionOptions returns ManagementObject.Scope.Options, and Scope returns ManagementObject.Scope. Both are declared with the bare type names ConnectionOptions and ManagementScope. The namespace is ScvmmBasics.Scvmm.Microsoft.Hosting.Management.WmiManagement, so it probably contains, or now gains in another file, types with those same names. Under C# lookup rules, a type in the enclosing namespace wins over a using directive, so the bare names no longer point at System.Management. The ConnectionOptions property also shares its type's simple name, which does not affect how the type name resolves. Either the code stops compiling or the declared type mismatches what the expression returns.

I'll fully qualify both property types as System.Management.ConnectionOptions and System.Management.ManagementScope. A using alias would be an option, but it affects the whole file. Qualifying only these two declarations keeps the fix local, and the getters stay unchanged. Other places in the file that use bare System.Management type names still need a look for the same clash. A build plus a check that both properties return the ManagementObject's own scope and options is enough verification.